The main menu code, like the other views, is full of bare magic numbers. Music-switch states are 0 and 1, the settings button label is key 255, and the language check compares against 0. A reader can't tell what these mean. Cryptic names like `sbg` don't help either. Replace the literals with the project's named values so the intent is readable, without changing behaviour.

In `MainView.PlayBackgroundMusic`, the object tagged "SoundBackground" is held in `sbg`. The method switches on `GameSettings.MusicSwitch`. Case 0 stops the audio if it is playing, and case 1 starts it if it isn't. `btnSetting` gets `SetLabel(255)`. A later block runs only when `i18n.CurrentLanguage != 0`, and it hides `logoSmall` and `logoSmall2`. None of these numbers explain themselves. The settings and pause views write 0 and 1 into `MusicSwitch` the same way, so the meaning is spread across files. I'll name the music states with `Constant` members and use them everywhere `MusicSwitch` is read or written. The label becomes a `KEY` entry and the language a `R.Language` value. I'll also rename `sbg` to `soundBackground`, which matches the name used in the settings view.

The main risk is that a named value doesn't equal the old literal. The music constants need to be compile-time constants, or the switch case labels won't compile. They must also map to exactly 0 and 1, because `MusicSwitch` is probably persisted and existing saved values must still work. `KEY.SETUP_TITLE` has to be 255. The language constant must be the index currently used as 0, which is presumably Chinese. The comment above that check still talks about language 0, so it's worth a look. A test should confirm that each constant equals its old literal and that music stops or starts correctly for each stored switch value.